The data grid can't be driven headlessly, as in a unit test that creates a DataGridView with no renderer. Moving a row fails there because no native view exists. Columns are also never told their field's type or whether the source lets them be written. The grid should keep working without a platform view, and each column should know its field's type and writability.

Today the row-move path always calls GridView.MoveRow and does the reorder in that callback, calling GridView.BeginUpdate and EndUpdate. With no renderer attached, GridView is null, so this throws and areRowsMoving is probably left set. I plan to pull the callback out into a local action. When GridView is null I run it at once, since there is nothing to animate. Otherwise I hand it to MoveRow as before. Inside the action I use null-conditional calls so it works both ways. The order stays the same: MoveRowCore runs, the flag clears, the update ends, then the completion fires.

Second, in the pass that walks every column and resets HasFixedSeparator, I set FieldType and FieldIsReadOnly from data.DataColumns[column.FieldName]. An unknown field yields null for the type and false for read-only. Those properties probably need adding to the column type. I still need to check how the indexer behaves for a missing name. Tests should move a row with no renderer and confirm the completion runs. They should also check that generated columns match the item's property types.